The duplicate check that runs when a file is added uses two flags named test1 and test2. The names say nothing about which kind of duplicate each one catches, and the messages shown to the user depend on that difference. The code should be easier to read and maintain, with no change in behaviour. Similar vague names elsewhere in the project deserve the same treatment.

When the chosen file exists, the method walks every group and every file in it. It sets test1 when a buffered entry has both the same path and the same destination folder as the ones in textBox and DestinationComboBox. It sets test2 when a lower-cased comparison of bufferFile and addFile matches, meaning the file is already listed under that destination. Either flag breaks the inner loop, and then the outer loop, so i still points at the matching group. The two messages read the group name through i. The logic is correct, but test1 and test2 force the reader to reverse-engineer which case is which.

I'll rename them exactMatch and locationMatch, matching the two messages, and touch nothing else. The shared index i, the non-short-circuit `|`, and the order in which the two flags are checked all stay as they are. Extracting a helper method is tempting, but it would have to return both the flag kind and the group index, which is more churn than a rename. I'm making similar renames in other files at the same time: the FileItem constructor parameter, the registry value variable in checkInstalled, and alreadyInDirectoryAlready. No behaviour changes, so existing tests for both duplicate messages and their group names should still pass unchanged.